Some hand-written partial files for Zombie and Plant resolve their extra field and method pointers through their own field initializers. Each one looks up the class by assembly and name on its own. These lookups are separate from the class's main static initialization, which uses the stored class pointer. The pointers should be resolved in the same place and by the same means as every other member, so they are ready at the same point and do not fall out of step.

Today the Zombie partial declares NativeFieldInfoPtr_zombieType and NativeFieldInfoPtr_position with initializers. Those initializers call IL2CPP.GetIl2CppClass on "Assembly-CSharp.dll" with the name "Zombie". The Plant partial does the same for plantLand, throwHeight, ThrowType, throwSpeed, canSleep and GetStyle. Meanwhile the main static block in each class resolves everything else from Il2CppClassPointerStore<T>.NativeClassPtr. So there are two paths to the class pointer. The order in which field initializers run relative to that static block is also less obvious than a single sequence.

I'll keep the readonly declarations but drop their initializers. Then I'll assign the pointers inside the existing static initialization. For Zombie they go right after subed, and for Plant after the constructor token lookup. All of them use the same store pointer and the same calls: GetIl2CppField, and GetIl2CppMethod with "System.Int32" for GetStyle. The field names and signature strings stay exactly as they are now. The property accessors that read these pointers probably need no change, but I should check them.

A test should create or wrap a Zombie and a Plant. It should then read zombieType, position, plantLand and the throw fields, and call GetStyle. It should assert that every pointer is non-zero and that the values match the game's data.